The drawer names "Done", "Trash" and "Later" are typed out as bare string literals all over the board page and in the save code. They appear in the drawer-animation lookup, in the drop logic that sets a note's Drawer, in the navigation to the drawer list, and in the per-drawer save limits. A typo or a later rename in any one place would quietly break matching. A note could end up in a drawer nobody saves, or animate to an area that doesn't exist. I want every use to refer to one shared definition so the names can't drift apart.

Right now the board page builds a dictionary in AnimateMoveToDrawer keyed by the literals "Done", "Trash" and "Later" and looks up the view's model Drawer in it. The comment there says any other value throws. The drop handler compares trashOverlap, laterOverlap and doneOverlap and assigns one of the same three literals to note.Drawer. It leaves Drawer unchanged when no overlap wins outright. The three area ManipulationStarted handlers pass the literal as the "drawer" navigation parameter to NoteListPage. Separately, the save code keys drawerLimits by the same strings, and its comment says notes in any other drawer name are not saved.

So these strings act as an unchecked contract across files. A mismatch in one spot wouldn't be caught at compile time. It would show up as an exception during animation or as notes silently dropped on save. That is the real risk here.

I'll refer to shared constants on NoteModel: DRAWER_DONE, DRAWER_TRASH and DRAWER_LATER. NoteModel owns the Drawer property, so it is the natural home. An enum looks tempting, but Drawer is a string and is also passed through navigation parameters and probably serialized to XML. Changing its type would ripple into persistence and query-string parsing, which is more than this cleanup needs. The constant values must stay exactly "Done", "Trash" and "Later" so existing saved data and the drawer-list page's handling of the parameter keep matching. NoteListPage probably compares the incoming drawer value too, and it still needs a look to switch it to the same constants. Any other stray literals in the project need a search as well.

Behaviour should be identical. A test should pin down three things. The constants hold those exact strings. Dropping a note mostly over each area sets Drawer to the matching constant, and ties still leave it unchanged. A saved document keeps the note counts per drawer set in drawerLimits.